The SpecialTime sample form does not build against the GarleVia control's interop library. Many enumeration values it uses for scale units, fill patterns, background modes, special-time shapes, days of the week, bar shapes and line styles are not members of those enums, so the project fails to compile. Other samples have the same problem. Users copy these samples to learn the control, so they need to build as shipped and still draw what the comments describe: hourly small scale, hatched or striped time bands, and the Sunday and Wednesday shading.

The form sets up a time view in code. It configures the small time scale with an hourly unit and sub-unit. It builds three special-time sets that hold daily bands, hatched bands and one-day weekly bands on Sunday or Wednesday. It also gives the two column headers a patterned fill. In the event handler that creates a piece, it draws the piece as a blue, patterned rectangle with a solid border. Every one of these settings uses a GarleVia enum value, and the names used now look like guesses: TivScHour, TivBkModeTransparent, TivFillDownLeftLine, TivFillHorizLine, TivFillUpLine, TivSpecialTimeStrip, TivSpecialTimeWeekdays, TivSunday, TivWednesday, TivBarRectangle and TivLineSingle.

The cause is simply that the identifiers do not match the type library, so the compiler rejects each one. The other samples I am fixing at the same time use a consistent naming scheme. The scale unit is tivScaleUnitHour. Patterns are tivPatternBackwardDiagonal or similar. The special-time shapes are tivSpecialTimeDaily and tivSpecialTimeWeekly, and days are full names such as tivSunday. Those other samples also use tivTransparent/tivOpaque for background mode. I will follow that scheme so that every sample refers to the same members. I will not invent separate aliases or cast raw integers. Integer casts would compile but would hide the meaning and break silently if the library's values ever differ.

The main judgement is in mapping the intent, because the old names do not all have an obvious one-to-one counterpart. A "strip" special time with only a start and end time, such as 20:00 or 10:00 or 8:00 to 17:00, is a band that repeats every day, so tivSpecialTimeDaily fits. The "weekdays" shape is always paired with a single Target day. That means it repeats once a week on that day, so tivSpecialTimeWeekly fits, and it matches how the Introduction sample shades Sunday and Saturday. Horizontal lines map directly to tivPatternHorizontal. Transparent background maps to tivTransparent, the rectangle to tivBarShapeRectangle, and a single line to tivLineSolid.

The diagonal patterns are the uncertain part. Both the "down-left" and the "up" line names become tivPatternBackwardDiagonal. That matches the tivBdiagonal to tivPatternBackwardDiagonal mapping in the shift sample. But "up line" could just as reasonably mean the forward diagonal. I will keep backward diagonal for consistency and note that someone should visually check the column headers and pieces. Whichever diagonal is chosen, the meaning of the sample does not change, because it is only hatching.

Nothing else in this form has to change. The colours, intervals, start and finish strings, Target assignments and the Prohibited flag all stay as they are. Only the enum member on the right-hand side of each assignment is replaced. The other samples need the same treatment, and some of those involve more than names. One example is the current-time update mode in the Introduction sample. Another is the caption position and type in the Progress sample, where the replacement value changes what is displayed and should be checked against the intended output. Any remaining samples in the solution probably still use stale names and need a look.

For verification, the key point is that the sample project compiles against the control's interop assembly with no unresolved enum members. After that, running the form should show hourly small-scale lines and a hatched evening band from 20:00. It should also show daily coloured bands, and horizontal-striped full-day bands only on Sunday in the second set and only on Wednesday in the third. Pieces should appear as blue hatched rectangles with solid outlines and should behave as prohibited periods.